The template instantiation helpers for web screens and emails can only be called as plain static methods, with the template or templates passed as the first argument. Callers elsewhere in the model want to call them fluently on the template itself, or on a sequence of templates, to match the extension style used across the code. Behaviour must stay exactly the same.

The file has four static Instantiate overloads. One takes a single IWebScreen and one takes an IEnumerable of IWebScreen. The other two do the same for IEmail. Each takes a target IWebFlow and a TemplateInstantiationHelper. The single-item overloads wrap the template with ToEnumerable, call the sequence overload and take FirstOrDefault. The email sequence overload asserts through DebugExtensions.MustBeFalse that no ObjectKey appears twice. None of this logic needs to change. What is missing is the "this" modifier on the first parameter, so callers cannot write template.Instantiate(flow, helper). I will add it to all four overloads and leave their bodies alone. Writing separate wrapper methods would only duplicate the entry points.

The risk is overload resolution. IWebScreen, IEmail and their sequences are distinct types, so the four extensions should not clash with each other. Other extension methods named Instantiate on related types might become ambiguous, though, and I still need to check for that. Existing static calls keep compiling unchanged. A test should pin down that a single-template call returns the same result as the sequence call, and that duplicate email templates still trip the assertion.